The song parser reuses the generic loop variable name `item` for two unrelated things: a track read from the song JSON, and a previously used row index when picking tile rows. The rounding helper's parameter is also called `num`. These vague names make the parsing and row-selection logic harder to read and review. The code should have descriptive names for these locals and parameters, and its behaviour should not change at all.

In the track loop, each element of `jsonData["tracks"]` is named `item`. That name is used to read `duration`, to compute `durationOfSong` with five `singleKeyDuration` steps of padding, and to iterate `item["notes"]`. Nested under it, the note loop already has a clear variable, `note`, so the outer `item` reads oddly next to it. Further down, the row-selection code loops over `listPrevRow` with `var item`. It removes that row from `listRemain`, and for double tiles it also removes `(item + 2) % 4`. Both loops call their variable `item`, yet one holds a JSON track and the other holds an int row index, and the reader has to work out which is which. I'm renaming them to `track` and `prevRow`, which match what they actually hold and fit the nearby comment about previous rows. `RoundNumber`'s parameter becomes `value`, and it still rounds to 3 decimals with `System.Math.Round`.

I'm keeping this to names only, with no restructuring and no change to conditions such as `AsFloat > 0` or to the modulo arithmetic. That way it can't alter the parsed durations or the row choices. The new names must not shadow anything. `track`, `prevRow` and `value` are each local to their own scope and should not clash with other names in those methods, though a compile confirms that. No other file changes. Existing behaviour checks are enough: parsing a sample song should give the same note times and song duration as before, and row selection for single and double tiles should leave the same rows remaining.